The download error handling maps WebException statuses to our network error codes by comparing against private integer constants that are cast back to WebExceptionStatus. The numbers live in a comment and have to match the framework enum by hand, so the mapping is hard to read and easy to break. The unzip result in the file operator code does the same int round-trip with FileOperatorErrorCode. I want these comparisons written against the real enum members. A few needless temporaries should go as well. Behaviour must stay exactly the same: every status should still map to the same error code.

Today the downloader declares TimeoutStatus, TrustFailure, ProtocolError and NameResolutionFailure as const ints (14, 9, 7, 1). Each one is cast to WebExceptionStatus inside the catch block before comparing with ex.Status. The summary comment says these match WebExceptionStatus by number, and that promise is the only thing tying them together. The framework already gives named members for exactly these cases. Comparing against WebExceptionStatus.Timeout, NameResolutionFailure, ProtocolError and TrustFailure says the same thing directly and removes the chance of a wrong number. Once the constants are gone, their comment goes with them. The comment on the static certificate flag right below stays.

The mapping must not move. Timeout gives Timeout. NameResolutionFailure and ProtocolError both give InvailedURL, and the existing comment about 404s arriving as ProtocolError stays. TrustFailure splits on IsRejectHttpsCertificate into HttpsCertificateError or HttpsCertificateRejectError. The order of the branches and the connectivity check that comes before them stay as they are. The only thing that changes is how each status is named. This should not change behaviour, because the constants were meant to equal the enum values they stand for. Dropping the constants rather than keeping them as typed enum aliases is the simpler choice. An alias would just be a second name for something the enum already names.

Two small cleanups fit the same pass. The success branch stores CreateFilePath into a local before assigning DownloadFilePath, and the URL check stores Uri.TryCreate's result in results before returning it. Both can assign or return directly, and the try/catch around TryCreate stays. In the file operator, the unzip result goes through int and is cast back to FileOperatorErrorCode on both returns. I'll type rec as FileOperatorErrorCode instead. The flow stays the same: on None, clean up the non-.blf files and empty folders and delete the archive; otherwise Clean the destination folder. That comment about the int round-trip goes too. I'll search the project for any other use of the removed constant names, though they were private so probably nothing else refers to them.

A test should pin down the mapping. Raise a WebException with each of Timeout, NameResolutionFailure, ProtocolError and TrustFailure, and check the resulting ErrCode. Run TrustFailure with IsRejectHttpsCertificate both false and true. For unzip, one case should check that success returns None and the archive is deleted. Another should check that failure returns UnzipError and the folder is cleaned.